The movement summary report (rrce01m2, layout 11) can show a wrong stock figure for a product that has movements in a branch but no stock row for that branch. Such a product may be printed with the previous product's stock instead of zero, and the stock total then counts that figure twice. Stock totals on this report need to be trustworthy, so a regression test is wanted. With one product holding 7 in the branch and a second product holding nothing, the report should show 7 once on the line and once as the total, and 0 for the second product.

Layout 11 of rrce01m2 reads each product's branch stock from CEPROFIL through a cursor, which the existing comment in the new test notes is taken with UPDLOCK. When that lookup finds no row for a product, the stock value probably is not reset. It then keeps whatever the previous product left in it, so a stockless product repeats the prior quantity and the running total grows by it. That failure is quiet: nothing errors, the numbers are just wrong. I want a test in this class that would catch it, because no other code changes alongside it.

The test builds the smallest scenario that exposes a carried-over value. It uses company and branch 1298 with a CMFil row, a price table (CEPRE plus CEPREIDX), and two products, OLEO 1L and FILTRO AR. Each product gets one CEMOV2 movement tagged 'RRCE01M2' with CETM2VV21 set to 1. Only the first product gets a CEPROFIL row, with quantity 7. Product codes run 1298001 then 1298002, so the stockless product most likely comes second. The leak only shows up in that order. I call the procedure through Db.Call with layout (short)11 and a December 2026 date range.

Because the stock cursor locks rows and the run leaves its transaction open, I roll back the "Default" data store before reading results. Otherwise the cleanup deletes could block on those locks. Cleanup is a single lambda that runs before and after the test. The run at the start matters because a failed assertion skips the one at the end and would leave rows behind for the next run.

For the assertions I read all texts from GxReportPrinter.Last, trim them, and check content, not page coordinates, which would be brittle. FILTRO AR must appear, so the second product really is reported. Exactly two "7,000" strings must exist, one for the OLEO line and one for the total. "14,000" must not appear, because that is what a doubled total would print.